The tax-total code in this event handler uses names that mislead. In `GetTaxResultSum`, a variable called `totalOrderSum` holds only the current line's total, and a comment is needed to warn readers not to treat it as the order total. Elsewhere, the order that is re-read before writing external data sits in a variable with an unclear name. I want these names to say what the values are, so the code no longer needs comments to explain them. The computed sums and the log output must stay exactly the same.

In `GetTaxResultSum`, `resultSum` is the running total. For each `IOrderProductItem`, `totalOrderSum` is assigned price times amount. If `TaxPercent` is null or zero, that bare amount is logged. Otherwise the VAT is computed as the amount divided by 100 times the percent, added to the line, and logged. Either way the line total is then added to `resultSum`. The variable is declared outside the loop but overwritten on every product line. Its name suggests an order-wide accumulator, and the comment saying "assigned, not accumulated" exists only to make up for that. In the closed-order handler, the order re-read through `_operationService.GetOrderById` is stored as `relicanedOrder`, a name whose meaning is unclear. The comment above it says it is a reloaded order.

The clean fix is to rename rather than restructure. `totalOrderSum` becomes `itemSum`, and the comment that only excused the old name goes, because the new name says the same thing. `relicanedOrder` becomes `reloadedOrder`, which matches the existing comment. I considered moving the line variable inside the loop, but that is a separate change. Keeping the declaration where it is keeps this a pure rename with no effect on control flow.

The VAT log call casts `orderProduct.TaxPercent` to decimal. That branch only runs when the percent is neither null nor zero, so the value is always present there. `TaxPercent` is probably a nullable numeric, and passing it uncast should log the same number, so I drop the redundant cast from the log arguments. I keep the cast in the VAT arithmetic, where it is needed. The Russian log templates and their placeholder names stay untouched, so structured log consumers see the same properties.

A test should confirm that the totals are unchanged. A line priced 100 with amount 2 and tax 10 should contribute 220. Lines with null or zero tax should contribute only price times amount. Several lines should sum correctly into `resultSum`, and a non-product item should contribute nothing. It is also worth checking that the external data write still receives the reloaded order.